The public property that returns the define size chosen in the size combo box is named as if it reported the combo's status. Callers misread what it returns. It should get a name that plainly says it is the selected size, with the same behaviour as today.

Today `DefineSizeSelectComboBox_SelectedIndexChanged` copies `DefineSizeSelectComboBox.Text` into a local, `sizeUserSelect`. It stores that in `m_strSelectedSize` and then raises `OnDefineSizeComboChange`. `DefineSizeComboStatus` only returns `m_strSelectedSize`, so "Status" is the wrong word. I'm renaming the property to `SelectedDefineSize` rather than adding a second, better-named property beside the old one, because two accessors for one field would keep the confusion alive. While I'm in the handler, I'll assign the combo's `Text` straight to the field and drop the local, which adds nothing.

The order matters and must stay: the field is written before the event fires, so handlers that read the property during the event see the new size. I'll update the comment that names the property. Every caller of the old name probably needs updating; the compiler will catch any I miss. A test should raise a selection change and check that a subscriber reading `SelectedDefineSize` inside the handler gets the combo's new text.